The auto-updater can leave a client in a state where it believes it is on the new version even though the update never landed. When applying a diff or unpacking a full archive fails, the local version file has already been replaced, so the next check finds nothing to download. Other rough edges show up too. A file stays locked after its XML is read. The check on the time gap between downloaded parts ignores whole days. The async post callback can miss its wait handle if ending the request throws. Version bookkeeping should change only after a successful update.

In the diff-update path, the code deletes `local_version_file`, moves `local_version_file_tmp` into its place, and refreshes `local_version_file_checked`. All of this happens before it knows whether the patch applied, because `success` is only computed afterwards from the DIFFAPPLIEDONARCHIVE branch and what follows. The full-download path has the same problem. It copies `version_file` into `engine_directory` before calling `UnZip`. If `UnZip` returns false, the engine directory already advertises the new version. The root cause in both places is ordering: persistent state is committed before the operation it describes has succeeded.

The fix is to move those file operations inside the success branches. In the diff path they go into `if (success == true)`, just before DOWNLOADFINALSTATE is set to SUCCESS. In the full path the version-file copy goes into `if (UnZip(ref context) == true)`. I could roll back the version files on failure instead. That would need keeping the old file around and more error handling, and simply committing last is simpler and matches the existing success/failure structure. One edge case is that on failure `local_version_file_tmp` now stays on disk. I should still look at whether the next run overwrites it cleanly or trips on it, and whether some cleanup elsewhere expects it to be gone.

Where the XML is parsed, `xml_doc.Load(reader)` runs and then `new XPathDocument(filename)` opens the same file again while the reader is still open. Closing `reader` right after the load releases the handle. That avoids sharing conflicts and a lingering lock that could block a later delete or move of the version file. A using block would be tidier, but it would mean re-indenting more code, and an explicit Close after Load is enough here. I should confirm that nothing later still reads from `reader`.

The timestamp sanity check uses `ts.Hours`, which is only the hours component of the TimeSpan. A gap of one day and two hours would show as 2 and pass the `> 5` test. Switching to `TotalHours`, in both the comparison and the trace message, compares against the real elapsed time. `Math.Abs` still handles negative spans.

In the request-stream callback, `e = myRequestState.allDone` is assigned after `EndGetRequestStream`. If that call throws, `e` is still unset, so the handler probably cannot signal the event and the waiting thread can hang. I will assign `e` first. Tests should cover four cases. A failing UnZip or diff application must leave the version files untouched. A successful one must update them. Part timestamps more than a day apart must be rejected. A throwing `EndGetRequestStream` must still release the waiter.